The file download helper is cluttered. It reads the application's physical path into a local and then overwrites that local with the passed-in path straight away, and it casts the file length to Int32 when sizing the buffer. The download should keep behaving exactly as it does, with code that says plainly what it does.

Right now the download method sets Physicsfilepath from HttpContext.Current.Request.PhysicalApplicationPath and on the next line replaces it with _filepath. It then opens the FileStream on that local. The first assignment has no effect, and its only cost is a confusing read and a needless request lookup. I'll open the FileStream directly on _filepath so the intent is obvious. The path the stream receives doesn't change, so neither does behaviour. The same goes for the buffer: C# accepts a long as an array size, so I can size filedata from filelength with no cast, and the result is unchanged. The Read call still takes (Int32)filelength. That existing cast still needs a look for very large files, but it isn't part of this cleanup.

This fits the other small tidy-ups going in alongside it: an unused schema table dropped in the DAL and a redundant temporary string in the BLL. The header still uses the filename taken after the last backslash, the same as before. For a test, a download of a small known file should return identical bytes and the same Content-Disposition filename as it does today.